The IPermission interface names the permission collection in BlockPermissions through a "gd." prefix, while GAccessControl and the tests refer to GPermissionCollection by its plain name. The signature should name that type the same way the rest of the library does, so the interface compiles and lines up with what implementers actually receive.

IPermission declares BlockPermissions with its Permissions parameter typed as gd.GPermissionCollection. Every other place that touches this type uses the plain name GPermissionCollection, including the new tests that build a PermissionResponseView with a New GPermissionCollection. The "gd." prefix is probably a leftover alias or namespace qualifier that no longer resolves, or resolves differently, in this project. Because of that, the interface either fails to build or disagrees with the implementing MustOverride in GAccessControl. I am dropping the prefix rather than adding an import alias, because an alias would keep an odd name that nothing else in the library uses.

Elsewhere, names had to be fully qualified to get rid of ambiguity: GDevice.GDeclaration.EChipType and Global...Views.CounterView. Here the plain name is the one that resolves, which is the opposite case. I still need to check that GAccessControl's BlockPermissions override, and any other implementers, spell the parameter type the same way, since Implements needs the signatures to match exactly. The best test is a successful compile. The serialization test already exercises GPermissionCollection directly.